Cleaning an application's files reports a failure even when every file is actually deleted. After the `.users` file is removed, including on the retry as the sudoer, the cleanup still logs "Could not delete file .users" and marks itself as failed. Later deletions (`.passwd`, `X3APPLI.ini`, `X3.new`) and the web-server unconfiguration can also be flagged as failed by error text left over from an earlier command. Separately, when generating the NT import folder, a failure to create the empty `.users` and `.passwd` files is silently ignored. Cleanup should report only real failures, and import-folder generation should stop with an error when those files cannot be created.

In `CleanApplicationFiles`, the `.users` branch can fall back to `RunUnixCmd("rm ...", true, ...)` as the sudoer. After that, at the end of the branch, it calls `TraceHelper.Warning("Could not delete file .users ...")` and sets `bLastCleanFilesFailed = true` with no condition. Whether or not the retry ran, and whether or not it worked, the cleanup is recorded as failed and the warning appears in the trace. I need to guard both statements on the real outcome: `resultat` not equal to `AdxServer.CST_RESPONSE_OK`, or `outputCmdError` not empty. This branch is the one place where `outputCmdError` is meaningful, because `RunUnixCmd` fills it through its out parameter.

The second problem is how `outputCmdError` is reused further down. The checks after `DelFile` for `.passwd`, `X3APPLI.ini` and `X3.new`, and the check after `UnconfigureHttpServer()`, all OR in a test on `outputCmdError`. Three use `!string.IsNullOrEmpty` and the `X3.new` check compares against `string.Empty`. None of those calls takes `outputCmdError` as an out argument, so the variable still holds whatever an earlier `RunUnixCmd` wrote into it. If the `rm` retry wrote anything to stderr, every later step is reported as failed even when its `resultat` is OK. Those steps return their own status codes, so `resultat != AdxServer.CST_RESPONSE_OK` alone is the right test for each of them.

I considered the other route the code suggests: clearing `outputCmdError` before each `DelFile`. That would also stop the false failures, but it keeps tests that check a variable those calls never write. It also leaves the `X3.new` check inconsistent with the others. Testing the status code is more honest about what each call reports. The warning messages still append `outputCmdError`, which may carry text from the `rm` retry. That is a logging detail rather than a control-flow problem, but it may deserve a separate look.

In `GenScriptsImportFolderNT`, the `type NUL >` commands that create `.users` and `.passwd` run through `RunCmd`, and the method then returns `resultatCmd` no matter what happened. I want to check `resultat` and `outputCmdError` right after that call. On failure it should log with `TraceHelper.Error` and return a non-OK code. One edge case is that `RunCmd` might return OK while writing to stderr, for example for an access-denied redirection. Returning the raw `resultat` would then pass as success, so in that case I return `AdxServer.CST_RESPONSE_NOK`, and otherwise I pass the actual failing code through. On success the method still returns `resultatCmd` as before. Callers probably already treat a non-OK return as failure, but that still needs checking.

The edge cases for the cleanup are these. First, the initial delete of `.users` fails and the sudo retry succeeds with empty stderr: no warning, and the flag is not set. Second, the retry returns OK but writes to stderr: this still counts as a failure. Third, the retry fails outright: warning and flag. The `X3APPLI.ini` and `X3.new` deletions stay behind their existing `resultat == OK` gates, so their behaviour only changes in how the stale error text is treated.

Tests should cover several cases. A successful sudo retry of `.users` should leave `bLastCleanFilesFailed` false and produce no warning. A non-empty `outputCmdError` from the `.users` retry should not mark the later `.passwd`, `X3APPLI.ini`, `X3.new` or HTTP unconfiguration steps as failed when they return OK. Each of those steps should still set the flag when it returns a non-OK code. For `GenScriptsImportFolderNT`, a `RunCmd` that returns OK with stderr text should yield `CST_RESPONSE_NOK`, and a failing code should be propagated unchanged.